The code has small redundant locals and wrappers that add noise without meaning. One example is a copy of `home` named `hereP` that is used only to compute an offset in the nearby-rioter check. The cleanup should remove these so the logic reads directly, and behaviour must stay exactly the same.

In the loop over People.List, the code copies `home` into `hereP` before the loop. It then computes the flattened offset as `p - hereP` with y zeroed, and the 16 m and property-centre checks use that offset. Nothing reassigns `hereP` in the part I'm touching. Since Vector3 is a value type, the copy holds the same value as `home`, so subtracting `home` directly gives the same result. That holds as long as `home` isn't reassigned inside the loop, which I should confirm.

This is part of a wider tidy-up of the same kind. It folds single-use temporaries into their use sites, drops two redundant `(void*)` casts, collapses a ternary with identical branches to 3, and inlines a local `now()` helper. The early-return guard and the distance thresholds stay exactly as they are. There is no behavioural edge case beyond checking for aliasing, so a test only needs to confirm that the same rioters count as near before and after the change.